When a calculation editor is opened with an id that turns out to be an item property id, the editor always makes a new draft calculation. Opening the same property again adds yet another one. Each property should keep a single calculation: reopen the existing one, or create a draft only when none exists.

The action first looks up the id as a calculation. If that fails, it checks that an item property with that id exists in the user's organization. It then always builds a new PropertyCalculation tied to that property, adds it and saves. As a result, every visit to the editor by property id leaves another draft behind. The fix is to look for a PropertyCalculation whose ItemPropertyId equals the id and use it when found. Only when none exists do I build the draft, and only a new draft, one whose Id is 0, gets added before SaveChangesAsync. The existing-calculation lookup filters only on ItemPropertyId. The organization check is already done by the property existence test, so that is enough.

This matches the save path, which now falls back to the property's first calculation when no CalculationId is posted. Both paths then agree on one calculation per property. A test should open the editor twice by property id and assert that exactly one calculation exists, and that the second visit returns the first draft's id.